In the range calendar picker, after choosing a range and then starting a new one, the picked end date is wrong: the second tap of the new range ends up taking the start date instead of the tapped end. Every range after the first should record its real end date.

Right now the range handler decides whether a change is the first one by checking `vm.EndDate.HasValue`. On the first change EndDate is empty, so it takes `dateRange.StartDate` and a one-day range can be confirmed, as the comment says. Later changes copy `dateRange.EndDate`, which can be null after a tap that starts a new range. Once that null is written, the next change looks like a first change again. So the tap that completes the new range sets EndDate to the start date and drops the real end.

"Is EndDate empty" is really standing in for "is this the first range change". I'll track that directly with a bool field on the popup, set after each range change, and require it to be false before falling back to the start date. Because the field lives on the dialog instance, each newly opened picker starts fresh. If the view model already holds an EndDate when the picker opens, the fallback never ran before and still won't. The single-date branch (`e.NewValue is DateTime`) stays as it is.

A test should pick two days, then tap a third day and a fourth. After the fourth tap, EndDate should be the fourth day, not the third. A second test should check that a single first tap still gives a one-day range that can be confirmed.